In a session played without Steam, the local game server's message box id is not a valid Steam id. The client sends only to a valid server id, so its messages never reach the local server. The id needs to be valid so that local play works.

Today `LocalGameServerSteamID` is built as `new SteamID(1UL)`. Packed into a 64-bit Steam id, that value is account 1, but its universe and account-type bits are zero, so the id is invalid. The client code checks the server id before it sends, so with this id nothing reaches the local server. I keep account 1 and set the public universe (1 in the top byte) and the game server account type (3 at bit 52). An id packed that way passes a validity check, and it stays a fixed, recognisable constant. I could instead relax the client's check for the local case, but that would weaken a check that real Steam sessions rely on. I also update the doc comment to say why the id has this shape.

Anything that compares against the old raw value 1, or that builds this id on its own, probably needs a look so that both sides agree. A test should post an order through a client wired to a local server and confirm it arrives and is applied. The new order tests that drive `PlayerController.PostOrder` into the server appear to exercise that path.